The pub battle selection popup still opens PvP through two versioned screens, UI_PvP2 and UI_PvP3, and starts their Show as a coroutine. The PvP screen is now one class in GarriNex.MainUI, so this code no longer builds. Both the PvP redirect and the PvP button need to open that screen again, with or without the "renewal_new_pvp" patch.

Right now both PvP entry points in UI_SelectPubBattle branch on VersionConfig.IsPatchApplied("renewal_new_pvp"). One branch goes to UI_PvP3 and the other to UI_PvP2, and each calls HanoiPhase.instance.StartCoroutine(...instance.Show()). These are the Redirect_Pvp case, which then sets redirection to Redirect_non and returns, and the button handler, which calls Hide() first. The PvP screen is probably now a single GarriNex.MainUI.UI_PvP whose Show runs directly rather than as an enumerator. If so, neither the old names nor the coroutine wrapper fit any more.

I could collapse each branch into one call. Instead I'll keep the patch check and point both names at GarriNex.MainUI.UI_PvP with using aliases, and call Show() directly. That keeps the edit small and leaves the version branches where they are. I know both branches now do the same thing, so the check is redundant and worth cleaning up later. The redirection reset, the early return and the Hide() before Show should stay as they are. A test should run each path with the patch on and off. It should check that the PvP screen appears, that redirection ends as Redirect_non, and that the popup is hidden on the button path.